In the relay join paths of RelayManager, the result of awaiting RelayService.Instance.JoinAllocationAsync is held in a local called JC. That name is an opaque abbreviation and breaks the usual C# camelCase convention for locals, so readers have to work out what it holds. The local should have a clear, conventionally cased name that says what it is. Nothing about the behaviour of joining a relay as a plain join, as a client or as a host should change.

Three methods in this static class do the same thing. Each logs the join code, awaits RelayService.Instance.JoinAllocationAsync(joinCode), builds a RelayServerData from the result with the "dtls" connection type, and passes it to the UnityTransport on NetworkManager.Singleton. The first two also log the allocation and then log either the AllocationId or the Endpoint.Address. The host variant calls StartHost afterward. In all three the awaited value sits in a var named JC. The abbreviation is unclear, and the capitalisation makes it look like a type or property rather than a local.

I'm renaming it to joinAllocation, which describes what the call returns. I considered pulling the repeated await-build-set sequence into a shared helper, since the code clearly invites it. But the logging differs between the three sites, and this task is only about readability. Doing it as a pure rename keeps the behaviour identical and makes the change easy to review.

The variable is method-local in each case, so nothing outside these methods refers to it. No other file needs updating, and there is no chance of a name clash as long as each method has no other local called joinAllocation. A new test isn't really warranted. The existing join flows should still compile and connect as before, producing the same log output and the same RelayServerData handed to the transport.